A policy on the cp.v1 wire type can only be reached as the raw Data bytes today. Callers have to parse the bytes themselves, and a policy sent as an inline XML element has no place to go. The class should expose the policy as an XML element, taken from an inline element when one is present and otherwise from the parsed Data. Round-tripping a policy read from Data must not add a duplicate inline copy to the serialized output.

Right now the class holds the policy in dataField as a byte array and raises PropertyChanged. It has no XML view of the policy, so any consumer has to build its own XmlDocument. I'm adding a MemberDOM property marked XmlAnyElement, backed by a new memberDOMField. The getter returns the inline element when there is one. Otherwise, if dataField is set, it loads the bytes into a fresh XmlDocument with XmlResolver set to null, which matches how SecurityHeader loads its assertion, and returns DocumentElement. I parse on each read and don't store the result, so that changing Data later can't leave a stale element behind.

ShouldSerializeMemberDOM returns true only when memberDOMField is non-null. That keeps a policy derived from Data from being written out a second time as an any-element. Tests should cover four cases: an inline element wins over Data, the fallback parses Data correctly, both null gives null, and serializing a Data-only instance adds no extra element. Malformed Data will throw from the getter, and callers probably need a look for that.